The calendar's notes do not work when the program runs under Mono on a non-Windows system. A saved note does not show up in the notes list, choosing a note does not load its text, and the reminder for the current minute never appears. On Windows everything works. The notes should be saved, listed, opened and reminded on both platforms, and nothing should change for Windows users. The note file names must stay the same, so that existing notes are still found.

Module3 builds every notes path from string literals that use backslashes. That covers the directory check, the MkDir call, the StreamWriter in zapiski, the File.Exists and StreamReader in openzapiski, and the DirectoryInfo that fills saveslist. On Windows these are separators. Under Mono a backslash is an ordinary file-name character. So MkDir probably creates one folder whose name contains the backslash, and zapiski writes a file whose whole name is the full path, placed beside that folder rather than inside it. The listing then scans the folder and finds nothing, and openzapiski looks for a name that was never written.

My fix is to write every one of these literals with forward slashes. Windows accepts them, so the Windows location does not change. Under Mono, "C:" becomes an ordinary folder below the working directory, with Kalendar_zapiski inside it. I considered Path.Combine or DirectorySeparatorChar, but each still needs a base directory literal, and that literal would carry the same backslash problem. Fixing the literals themselves is the smallest change that covers both platforms. The file-name pattern stays as it is, notice-month-day-hour-minute.dat, so saving again in the same minute still replaces the earlier note.

Under Mono the list entries probably read as full paths, so Form1 must take only the file name before it sets setzapisi. A "---" line must make openzapiski find no file. Form1 also needs its handlers wired: the save button calls zapiski, selecting in saveslist loads the note, and the timer shows the due note once. The tests should cover several things. Saving twice in the same minute leaves one listed file that holds the second text. Notes already in the folder are listed at startup between the "---" lines. Choosing a note fills TextBox1, and choosing a dash line leaves it empty. A note for the current minute pops up once, and a note for another minute does not.